Tapping a guild's row on the defence screen's guild board should open that guild's info page, but today the page does not come up properly. It should show the guild's name and "ID : 9" for guild 9, as the server's reply describes. This flow needs a regression test so that the board-to-info path keeps working.

On the defence screen, the rank button opens a board (19/3) whose rows are the guilds. Tapping a row sends 18/31 with the guild id as a four-byte payload. The server's reply is what should make UI_GuildInfo appear. In UI_GuildInfo, the field mGuildData is declared without an initializer, so it is probably null until something assigns it. The reply handler or showGuildInfo probably writes into that object, and when it is null the page fails before it becomes visible. I initialise the field with new TGuildData(true) so the object exists from the start. I could guard each use against null instead, but that spreads checks across the class and still leaves nothing to fill. I still need to check what the true argument means to TGuildData's constructor.

The test drives the whole path. It goes to the defence screen, taps Btn_Rank, and waits for the "Wolves" row under Board/2024. After tapping the row it asserts that an 18/31 went out with payload 9,0,0,0. It then pushes a crafted 18/31 reply for guild 9 named Wolves. Finally it requires UI_GuildInfo to be visible, with its dump containing "Wolves" and "ID : 9". That pins down both the outgoing request and the page's rendering.